The screen blur background only captures the bottom-left corner of the screen. The downsampled size is read straight from the screen rather than from a scaled-down copy of it. The blur should show the whole screen, shrunk to the reduced resolution, so the backdrop matches what the player actually sees.

Right now I compute `width` and `height` as `Screen.width` and `Screen.height` divided by `ScreenBlurDownSampleNum`. Then I call `ReadPixels` with a rect of that reduced size against the current framebuffer. `ReadPixels` copies pixels one to one and does not scale. So with any downsample factor above 1 the sprite holds only a cropped corner of the screen, not a shrunken version of it. The fix is to read the whole screen into a full-size texture first, then `Graphics.Blit` it into a temporary `RenderTexture` of the small size. After that I make that render texture active and read back from it.

A shader-free blit is the simplest GPU resize here. Pixel loops on the CPU would be slower. I must save and restore `RenderTexture.active`, release the temporary texture, and destroy the full-size texture so repeated captures don't leak memory. When the downsample factor is 1 this does extra copying, but the result is still correct. A test should check that the sprite covers the full screen content at the reduced size.